On the receipt form, choosing the bill of exchange type of collection leaves the captions and fields from whatever type was picked before, so the user enters a bill with wrong labels. Separately, fetching the exchange rate fails with an error when the rate service cannot be reached. Bills need their own captions, and the typed rate should simply be kept when no rate is available.

The handler that reacts to sTipoCob has a branch for each collection type except index 2, the bill (Letra). Picking it therefore leaves Label2, Label6, Label7 and Label8 as the previous type set them, and sDeposito and sTipoDeposito keep their old visibility. A bill has the same shape as the branch just above it: a number, an issue date, an amount and a due date. So I will add an index 2 branch that sets those four captions, shows Label8 and sDeposito, and hides sTipoDeposito. I want its own captions rather than folding it into that neighbouring branch.

getExchangeRate downloads a quote and writes it into sCambio, and nothing in it handles a network or parse failure. The routine already uses VB-style flow, so an On Error jump to a label just before End Function is the smallest fix. When it jumps, sCambio is left as the user typed it. The summary comment, which says no error is caught, probably needs a look as well. A test should pick the bill type after another type and check the captions and visibility, and should call the rate lookup with no connection to confirm sCambio is unchanged and no error escapes.